When getting the Graph API access token fails during Intune publish client setup, publishing still goes ahead with a missing or invalid token. The Graph calls then fail later with unclear errors. Publishing should stop at once and report the authentication failure's own error message, so users can see why the upload did not happen.

Right now the constructor of IntunePublishClient gets the token synchronously through AsyncExecutor.RunSync and casts the result to AuthResponse. It then hands accessTokenResponse?.AuthToken to GraphApiClient no matter whether authentication worked. The outcome is dropped after that, so PublishPackage has no way of knowing the token is bad. It goes on to build the Intune JSON and call Graph, and the failure shows up later with a message that has nothing to do with its real cause.

I'll keep the AuthResponse in a readonly field. At the top of PublishPackage, I'll return PublishAppResponse.ErrorResponse with its ErrorMessage when Success is false. I'm not throwing in the constructor, because callers probably expect a PublishAppResponse as the error channel. The test I use is `?.Success == false`, so a null response is not treated as a failure here. That matches the current null-conditional use of AuthToken, though it leaves the null case unhandled. A test should check that a failed auth response returns an error response that carries the auth error message, and that no Graph calls are made.